Each time the tutorial panel sets up its highlights, an empty GameObject is left in the scene for every highlight section that gets the real highlight prefab. These stray objects pile up as more tutorial steps run. Also, when the dialog or highlight animation is cut short and the scale is forced to zero or one, the running scale tweens keep going and overwrite that value. The tutorial should leave no stray objects behind, and forcing the dialog or highlights to a scale should hold.

In setup, highlight1 and highlight2 are both first set to a new GameObject. Then, for each section that tutorialData names, the field is overwritten with an instance of the "Panel - TutorialHighlight" prefab. Nothing references the first empty object after that and nothing destroys it, so every setup with a named section leaves an orphan in the hierarchy. The fix is to create the empty placeholder only when the section string is null or empty, and to start the field as null otherwise, since Instantiate fills it straight after. I keep the empty object for the no-section case because code further down probably relies on the field being non-null there. Setting it to null everywhere would need a look at every use. The two methods that force the scale already check highlight1 and highlight2 against null, so they are fine either way.

The second problem is in those two methods. They call HOTween.Kill on the GameObject, then set transform.localScale to Vector3.zero or Vector3.one. The scale tweens are probably created with the Transform as their target, so killing by the GameObject matches nothing. The tween keeps running and overrides the forced scale on the next frame. Passing .transform to Kill, for the dialog and both highlights, should stop the right tweens. I still need to check where these tweens are created to confirm they really target the Transform.

A test should open a tutorial step that has both sections set and check that no unnamed empty GameObjects stay in the scene. It should also force the scale while a scale tween is running and check that localScale is still zero, or one, a few frames later.